Several gameplay behaviours in a match are broken. A bumped sub flashes red and then stays red instead of going back to its own colour. After a round resets, a respawned sub returns to its spawn point but not its spawn heading. Closing a net loop sometimes fails to catch, especially when the closing stroke is the newest segment or once a longer net's point buffer has wrapped. A shark stunned while heading somewhere may not resume moving. Fix these, and extend the match tests so each one is covered.

Four faults show up in a match, and they live in three components. On the sub, the flash event sets `remaining`, but nothing counts it down, so the body keeps the red colour. The fix is for Update to decrement `remaining` and call `ColorChanged` when it crosses zero. For that to restore the right colour, `state.Color` has to be set from the setup token when the sub attaches. In the test I keep a handle on the body material and its colour captured right after spawn. I then assert red 0.1 s after the bump and the original colour 0.2 s later.

On respawn, `respawnLocation` and `respawnRotation` are restored, but `angle` is not. Steering probably rebuilds the rotation from `angle`, which would explain why the sub swings back to its pre-reset heading. I store a `respawnAngle` next to the other respawn fields and restore it in the same place. To test this, I read `transform.forward` shortly after the match starts and turn right for a second before the round ends. Once `IsRoundActive` is true again, I check that the forward vector is within 0.01 of the original. Comparing the direction avoids depending on exactly how the heading is stored.

The net has three related errors in the intersection code. It bails out early when `intersectIndex >= state.PointCount`. That is wrong once the ring is indexed by capacity, so only the `state.Points.Length` bound should stay. The loop over drawn segments stops at `plEndPrev`, so the newest segment is never tested. It has to run up to `plEnd`. The previous-index wrap uses `PointCount - 1`. That differs from the ring capacity once the buffer is full, so it must wrap to `Points.Length - 1`. Patching just one of these would still leave loops missed, so all three change together.

The net test needs work to show this. The net is drawn at the propeller, not at the sub's origin, so `DrawTo` now moves the sub until `subPropeller` reaches the target. It holds the target's y at the propeller's height. Fish drift, so I pin the target at the loop's centre. I also place a second fish just west of the west edge, at x − 7, which must survive the catch. The newest edge is then drawn down the west side across the first edge, which pins the `plEnd` fix. For the wrap case, I give the player treasure and buy NetLength. The test's own accounting is that this fills 28 of 32 slots and starts a fresh loop at slot 30, so the loop crosses slot 0. The outside fish is moved into that loop and must be caught. This would fail with the old `PointCount` wrap.

The shark's stunned branch switches back to wandering after `_SecondsSinceStunned > 6.0f` but keeps the old `_Target`. It then probably stays stuck on a stale goal instead of picking a new one. Clearing `_Target` at that transition lets the wander logic choose afresh. I still need to check that a null `_Target` is handled as "pick one" throughout the wandering code.

In the shark test, I wait briefly so the shark is actually heading toward a target before the torpedo hits. I then wait up to 6.1 s for it to return to wandering. Finally, I assert that its position changes over the following second. This checks that it moves again, not just that the state flag changed.